The Equals override in GeneralSettings casts the incoming object to a local named o1, which is opaque and hard to read next to the parameter o. The comparison logic should read clearly with a descriptive name, and its behaviour should stay exactly the same.

Today the Equals method first returns false on an early guard, then casts o to GeneralSettings into a local called o1. It compares CreatePrintJobsFirst, Log, OnePortPerPrinter, PrintDocumentsFolder and Runs one at a time with the static Equals, returning false on the first mismatch. The name o1 says nothing and sits awkwardly beside o. Renaming it to other is the conventional choice for equality methods and makes each comparison read as "this versus other". I'll leave the structure alone: each property check stays in its own block and the guard stays as is.

This is a pure rename, so semantics must not change. Equality results for identical and differing settings objects should be the same as before. Other generated settings classes probably use the same o1 pattern, so they likely get the same rename for consistency. Existing equality tests, if any, should pass unchanged.